When the "add aspect" code action runs from the options view and inserting the aspect at the caret fails, the exception escapes an async void event handler. Nothing observes it there, so it can bring down Visual Studio or vanish without a report. Such failures should instead go to the extension's normal error reporting, and the IDE should keep running.

OnInvoked is an async void override because it is an event handler. It gets the active text view and the Roslyn document context, then awaits AddAspectService.AddAspectToCaretPositionAsync with the application-closing cancellation token. Any exception from that await has no task to land on, so it goes back to the synchronization context as unhandled. That is exactly the case the doc comment warns about. The cause is the async void signature, and the signature has to stay because the base class defines the handler.

I'll wrap the await in a try/catch and pass the exception to ExceptionHandler.OnException from PostSharp.Settings.ErrorHandling, which means adding that using. I'll also update the doc comment to say exceptions are routed to the handler. This catches every Exception, including the OperationCanceledException raised when the closing token fires. Whether the handler should get cancellations at all is worth checking in ExceptionHandler, since they are probably routine during shutdown. A test should make the add-aspect service throw and confirm the handler receives the exception and nothing escapes OnInvoked.